When a type has no declared SetupDelegates or IsPlatformInvokeSupported method, the bridge throws instead of quietly skipping delegate setup or reporting that platform invoke is unsupported. The lookup should tolerate the method being missing, so types that lack it work normally.

Both lookups search the type's DeclaredMethods by name with First. Each is followed by a null check that returns early: a plain return for SetupDelegates and false for IsPlatformInvokeSupported. First never returns null, though. When nothing matches it throws InvalidOperationException, so those null checks can never fire. A type without the method makes the whole call fail instead of taking the intended fallback. The fix is to switch to FirstOrDefault, which makes the existing null guards do their job. I am not wrapping the calls in try/catch, because that would also hide real errors. The name-only matching that takes the first overload stays as the comment describes it.

Tests should cover a type that lacks each method. SetupDelegates should then return without error, and IsPlatformInvokeSupported should return false. A type that does declare the methods should still have them found and invoked as before.